The query page's "sqlxml" value is currently read from the incoming HTTP request as well as the form context. It should come only from the form's server-side context, so that whatever the request carries cannot override the SQL XML the query is built from.

Right now sqlxml is read through QueryWebCommon.GetContextValue(request, form, "sqlxml"), the same helper used for DisplayTemplateID, Sqwhere, para and treetype. I'm inferring from its signature that it probably checks the request before falling back to the form context, though I still need to confirm that. If so, a caller can supply its own sqlxml, and this value feeds query construction, so it should come only from what the server put in form.Ctx. I'll read it with form.Ctx.Get("sqlxml") and append "" so a missing key gives an empty string, not null. That matches the string type of the other values, and I expect the helper behaves the same way, though I'll check.

I'm not changing para, Sqwhere or the other parameters. Those are meant to come from the client, and changing them would go beyond this task. A test should set one sqlxml in the context and a different one in the request, then check that the context value is used. It should also check that a context with no sqlxml gives an empty string and no exception.